In AuthService.AuthenticateAsync, the local variable holding the single user matched by pending e-mail is named `benutzerPendingEmails`. That plural name reads like a collection of e-mails. It should be renamed so it clearly names one user record with a pending e-mail change, without changing login behaviour.

AuthenticateAsync hashes the password and then queries Benutzers for the first user whose PasswortHash matches and whose PendingEmail is non-null. That user's PendingEmail must equal the supplied username when both are lowercased, and PendingEmailExpiresAt must still be in the future. If such a user exists, the method returns a LoginResponse with LoginResultCode.EmailChangePending. FirstOrDefaultAsync yields one Benutzer or null, yet the variable is called benutzerPendingEmails, which suggests a list of addresses. I'm renaming it to benutzerWithPendingEmail, in the same spirit as the clarity renames in neighbouring services.

This is a pure rename. The query, the null check and the early return stay exactly as they are. There is only one declaration and one use, so nothing outside this method needs to change. No new test is needed. Existing coverage of the pending-e-mail login path should still pass and give the same result code.